The date-range filter enum in DAFilter only knows names like Today, Yesterday, LastHour and Last7Days. The DataAccess parts refer to date ranges by other spellings, such as DA_DATE_TODAY or DA_DATE_SINCE_1_MONTH, which do not exist on it. That code should compile and map to the right ranges.

The enum currently ends at Last7Days = 13. The DataAccess code uses DA_DATE_* spellings for date ranges, so those references fail. Most of these spellings are just other names for ranges the enum already has. DA_DATE_TODAY means Today, DA_DATE_YESTERDAY means Yesterday, and DA_DATE_TODAY_AND_PAST_HOUR, _2_HOURS, _6_HOURS, _12_HOURS and _24_HOURS map to LastHour through Last24Hours. DA_DATE_SINCE_2_DAYS maps to Last2Days and DA_DATE_SINCE_1_WEEK to Last7Days. I alias these to the existing members instead of giving them new numbers, so that comparisons and switches on the existing values still match.

Four spellings have no counterpart: one month, two months, two weeks and one day. I give them new values 14 to 17, after the existing ones. DA_DATE_SINCE_1_DAY is not aliased to Last24Hours, because its meaning is unclear. I still need to check whatever turns these enum values into SQL date bounds, since it probably has no case yet for 14 to 17. A test should check that each alias equals its target's value, and that the four new values are distinct and each produce a range.